The web API client class is harder to read than it should be. Its HttpClient field has the same name as the class itself, so `_webApiClient.GetAsync` reads as if the client were calling itself. The transient-status check writes 429 and 599 as bare numeric casts, and the retry message handler needs the same two codes, so the codes live in two places. The class also keeps its own pre-finished task that the framework already provides. I want these cleaned up with no change in behaviour: the same requests, the same retries and the same disposal.

The class wraps one HttpClient, held in a field called `_webApiClient`. It comes either from `HttpClientPool.GetOrCreate`, keyed on the address, the auth scheme, the credential and the proxy and timeout settings, or it is built directly around a supplied message handler, in which case `_ownsClient` is set and the class disposes it. Every verb method passes a lambda over that field into `SendAndReadAsync`. Inside a class named WebApiClient, a field of the same name reads as a self-reference, which it is not. I will rename it to `_httpClient` in both pooled constructors, the handler constructor, the six send lambdas and the `_ownsClient` branch of Dispose. This is a private field, so the rename stays inside this file. The pool key and the owns-client rule do not change.

The retry callback disposes `outcome.Result` and returns a static `CompletedTask` built from `Task.FromResult(true)`. That is an old workaround for frameworks that lacked `Task.CompletedTask`. I will return `Task.CompletedTask` and drop the field. Callers only ever see a finished Task, so nothing they can observe changes. This depends on the target framework offering `Task.CompletedTask`, which I probably can assume, but I will check the project's target before relying on it. The comment above the return still holds true, because the framework task is also one cached instance.

The bigger issue is `IsTransient`. It retries on RequestTimeout, BadGateway, ServiceUnavailable and GatewayTimeout, plus `(HttpStatusCode)429` and `(HttpStatusCode)599`, because the enum has no members for those two. HttpRetryMessageHandler needs the same two codes. If each place writes its own cast, a typo or a later edit in one of them quietly makes the two retry paths disagree. I will refer to `HttpRetryMessageHandler.TooManyRequests` and `HttpRetryMessageHandler.NetworkConnectTimeout` instead, so there is one named definition. That means the handler must expose both as accessible static members of type HttpStatusCode, and I still need to check that it does, or add them. I keep them on the handler, not in a new shared constants type, because the handler is where the retry policy's codes naturally sit, and a separate type for two values would be more structure than the problem needs.

I considered the other route: keep the casts here and have the handler call `IsTransient`. That ties the handler to a private method of this class and to its disposal-minded callback. Named codes are the smaller dependency. The doc comment on `IsTransient` currently says the codes are cast from numbers. I will rewrite it to say the names come from the handler, and keep the note that 500 is deliberately not retried.

For edge cases, the constants must equal 429 and 599 exactly. If either is wrong, rate-limited or 599 responses stop being retried, or an unrelated status gets retried. Internal Server Error must stay non-transient. `RetryCount` of 3 and the 30-second `MaxRetryAfterDelay` cap are untouched.

A test should assert that the two named constants cast to 429 and 599. It should also drive a client built with a stub message handler through sequences that return 429 and 599 and confirm each is retried, while a 500 is not. Finally it should confirm that Dispose disposes the handler only for the owned-client constructor and leaves pooled clients alone.